The connection-state flags are being renamed across the project. The flag that marks a live client is now INITIALIZED, so the auto-detect view in the TMEM configurator no longer builds against the new names. Auto-detect still has to behave exactly as before. It reacts to sensor-alive notices only when a client is live, ignores client ID 0, and picks the first live Moxa, REST, Moxa-client or SMS-Ethernet connection for a detected bus. The goal is that auto-detect compiles again, with no change to which clients it treats as live.

Auto-detect tests the live state in several places. The sensor-alive handler first drops notices with a client ID of 0, then returns early unless the status carries the live flag. Two helpers walk all connections and return the first Moxa or REST client whose first connection state is live. The per-bus lookups do the same through `channelMapping` for `IMoxaClientConnection` and `ISMSEtherentClientConnection`. Every one of these checks still uses the old `Alive` name. That name no longer matches the renamed flag set.

I need to map each check to the right new name. The REST module now sets and clears INITIALIZED exactly where it used to set and clear `Alive`. Its hardware test also checks alive notices with INITIALIZED. So I map `Alive` to INITIALIZED. The helper in the other configurator file maps `Connected` to OPEN instead, and I will not copy that. OPEN stands for a different, weaker state. Using it here would let auto-detect pick a connection that is open but not yet initialised. The "first client that is alive" comments still describe the behaviour, so they can stay. The early return for client ID 0 and the rest of the handler stay as they are. I should probably search the rest of auto-detect for leftover old flag names, such as `Working` or `None`, since those were renamed as well.

A test should pin down two things in the handler. A notice whose status lacks INITIALIZED is ignored, while one that has it triggers the reinit checks. For the lookups, a bus that holds a client with only OPEN next to one with INITIALIZED should return the initialised one. A bus with no initialised client should fall through rather than return the other connection.